The health script hardcodes 100 as the starting health and as the divisor for the enemy's damage fraction, and hardcodes 10 as the enemy-contact damage. Tuning max health or bounce damage therefore means hunting down magic numbers. Health and enemy-contact damage should follow the shared definitions so they stay consistent.

The class already declares `maxhealth = 100`, but `_health` starts at a literal 100. When health changes on an Enemy-tagged object, the fraction passed to `EnemyController.EnemyGotDamage` is `_health/100`. If `maxhealth` changes, the fraction drifts and may no longer run from 0 to 1. I'll initialize `_health` from `maxhealth` and divide by `maxhealth`. The float cast stays so the division isn't integer division.

On collision with an Enemy-tagged object, the code subtracts a literal 10. Any other non-map contact subtracts 1. The enemy-bounce damage probably lives with the bounce logic, so I'll reference `Bounce.ENEMY_BOUNCE_DAMAGE` rather than add a second constant here. I still need to check that `Bounce` declares it as an integer equal to 10, which keeps current behaviour, and that it is accessible from this class. The comment mentioning 10 health may go stale. A test should check that a new object has full health, that the enemy fraction is 1.0 at full health, and that enemy contact reduces health by the shared constant.